In OrientMapBot, every turned image is read back through the positional Item1 of the value that OrientBot.Turn returns. That hides which part of the result is meant, and a reader has to look up Turn to know it is the turned values and not a size. The map orientation code should name the turned values the same way the other orientation callers already do.

OrientMapBot builds a turned map by passing each amplitude, error and share image, plus Lifetime and Sigma, through OrientBot.Turn with the map's original Width and Height. It keeps only the first element of the result, through Item1. OrientPhasorBot and QuickPictureBot read the same result either through a named Values member or by deconstructing it into values, width and height. So Turn's result probably already exposes named elements, and OrientMapBot is the one caller still using a positional name. The DtRangeFinder change, where edges.Item1 and Item2 become Start and End, follows the same pattern of naming tuple parts.

I am swapping Item1 for Values and nothing else. The Width and Height on the new record, the way value and the cancellation token all stay as they are, so the output should not change. I thought about deconstructing the result, as QuickPictureBot does, but here only the values are needed, and reading .Values fits the expression-bodied record. Existing orientation tests should pass as they are. If one is added, it should check that a transposed, non-square map comes out with the right swapped width and height, and with pixels in the right places.